The main menu tests drive the menu by calling handler methods such as MainMenuController.PlayClick or StorePopupView.CloseClick directly. A test passes even when the on-screen button is not connected to its handler, so a broken Play, Sound, Store, More Apps, For Parents or Close button would go unnoticed. I want these tests to tap the buttons by the names a player sees: Play, Sound, Store, MoreApps, ForParents and CloseButton. A tap should go through the same click path a real touch uses, so the tests check the wiring as well as the behaviour behind it.

Today the menu tests use the "click Type.Method" form, for example "click MainMenuController.StoreClick", which calls the controller method directly. The host builds the main menu with a Widget helper that adds an Image and, when asked, a Button. It never gives that Button an onClick listener. The buttons therefore exist but do nothing, and the tests reach behaviour by going around them. The age gate answers and the store items follow the same pattern: the host's Answer and buy commands call AnswerClicked, StoreButtonClick and OnClick themselves.

The city select tests already use "press City3", a tap on a named button. I want the menu tests to work the same way: "press Play", "press Sound", "press Store", "press MoreApps", "press ForParents" and "press CloseButton". For that to work the scene has to wire every button the way the inspector would. Widget gets an optional onClick action that it adds as a listener, and the menu builder passes menu.PlayClick, SoundClick, StoreClick, MoreAppsClick and ForParentsClick. The store and age gate close buttons get CloseClick. The "All offers" button gets FullStoreClick. The store items and age gate answers need handlers that take an argument, such as a StoreButtonView or the answer's Text. A plain lambda would not survive prefab cloning, so I need a small component that stores the target, method and argument as serialized fields.

I prefer this to keeping "click" and adding wiring checks on the side. It removes a whole category of false passes and makes the tests read like user actions. "click" remains for places not converted yet, such as RewardedVideoButtonView.ShowRewardedAd, so I won't remove it.

Some edge cases need care. CloseButton is the name of the button in both the store popup and the age gate, so press has to choose the one that is actually shown, probably the topmost active one. BackClosesOnlyTheTopmostPopup stacks exactly these popups. The Swapped widget is a button created without a handler, and AddListener with a null action needs a look so it neither throws nor breaks a later tap. In the store test, pressing Store while the store is already open has to behave as it did when StoreClick was called directly. The Answer command should also find the answer Button, tap it the way press does, and return whatever message the tap gives instead of always null. Its wait changes from 0.5 to 0.4 seconds, so timing-sensitive asserts after "answer" need to be checked.

Other test files use the same calls and need the same switch: the tutorial and city select helpers, the loading transition test, and the rewards and ads test all press Play or CloseButton. I will also add a test for opening a locked city from the main menu. It should show the get-more-land store, open no city, and leave the scene on CitySelect, so the tap path is covered when a handler declines to act.

The tests should confirm that each named button leads to the same result the direct call produced. Play reaches CitySelect after the wait. Sound toggles both layers and the SoundWaves object. Store shows and hides the popup through both CloseButton and back. MoreApps and ForParents open the age gate on iPhone and open the URL directly elsewhere. A press on an unwired or hidden button should fail clearly rather than pass silently.